The noise level detector feature does not compile against the current core and data-type code, so it cannot be registered when the service builds its features. It should build cleanly and be created and initialized at startup, so the service offers noise level detection.

In this file the mode-capability query calls NLDDetectorGetCaps on the capability reader and compares the returned status with CALRINO_NLDAPI_STATUS.CALRINO_NLDAPI_SUCCESS, throwing "Failed to query mode capabilities" on any other value. That member name probably does not match the enum as it is now defined. The success value is probably CALRINO_NLDAPI_STATUS_SUCCESS, which I still need to confirm. The file also imports MiteRia.Core.Interfaces, which it probably no longer needs and which may not resolve. The NLD client interface now lives in the NoiseLevelDetector.ClientManager namespace, which is already imported. I will use the enum's real member name rather than add an alias member to the enum, and I will drop the import.

The check stays the same: every non-success status still throws and includes the status in the message. Wiring NLDFeature into BuildFeatures and fixing the KsCalrinoAudioProcessing imports in the other files belong to the same effort. A test should pin down two cases. A reader that returns success should give filled modes and no exception. A failing status should throw with that status in the message.